Dragging a box on the canvas pads the shared rectangle list: one release adds an entry for every stored entry at another location, and those copies carry other entries' sizes. A box made from the main form's menu also lands at the wrong height, because its top is taken from the default control height. I want a press-and-drop to leave the list count unchanged, and new boxes to sit 10 px below the clicked point.

On mouse up, the handler walks a copy of AppConstants.My2DRcsColl. For each item whose Location differs from this box, it adds a Rectangle at this box's location but with that item's Width and Height. So the list grows by the number of other entries and picks up foreign sizes. I want one entry, with this box's own size, added as soon as one other location is found, which means a break after the add. The comment says the press takes the box's entry out, so with that one add the count should end where it began. I am inferring that from the comment and should check the mouse-down code. In the constructor, the flipped top subtracts Height before Size is set, so it uses the control default and not 10. The fix is to subtract 10 directly. Moving the Size line above would also work, but subtracting 10 leaves the order alone.

For tests, I add a second box with Add. Then I press and release on the first box and assert that the list count matches the count before the press. I also open a CntxtMenu at Y 100 on Ui.Form, click "New Rectangle", and assert that the last box's OriLoca.Y equals canvas height minus 100 minus 10.